Selecting a production row in the industry UI does nothing. The handler for core.industry_select_production_row looks for a "Type" field, but the row's command payload carries the row kind under "row", e.g. {row:"fuel"}. Clicking a row should select it.

Right now SelectIndustryProductionRow reads rowType only when the payload is a JsonElement object and el.TryGetProperty("Type") succeeds. The rows send their CommandPayload as an object like {row:"fuel"} or {row:"msp"}, so that lookup always fails. rowType stays null and the empty-value guard drops the command. The fix is to read the "row" key. I'll use UiPayloadParser.TryGetProperty instead of the raw JsonElement.TryGetProperty. It is probably the shared helper other UI handlers use, and it may handle key casing the same way they do, though I still need to check what it does.

The rest stays as it is. Only an object with a string row is accepted, and a plain string payload or an empty value is still ignored by the IsNullOrEmpty check. typeEl.GetString() will throw if "row" holds a non-string, which the old code also did, so that is unchanged. I'll update both comments to name "row". A test should send {row:"fuel"} and check the row is selected, and check that a plain string payload and an object without "row" are both ignored.